Create and Delete calls in DepartmentService are retried on the same gRPC errors as the reads. An attempt can time out or fail after the server has already applied it. The repeat then fails with NotFound on Delete, or probably duplicates or conflicts on Create. These writes should be retried only when the server was clearly never reached.

Right now DepartmentService passes its own ShouldRetryGrpcError to RetryHelper.ExecuteWithRetryAsync for both create and delete. The existing delete comment admits the problem: a timed-out attempt may already have deleted the department, and the retry then comes back with NotFound. Going by the comments in sibling services, that shared predicate probably also retries DeadlineExceeded, Internal and Aborted. Those codes are ambiguous for a non-idempotent write, because the change may already have been applied.

I want a shared predicate in RetryHelper, ShouldRetryNonIdempotentGrpcError, that retries only on Unavailable. I'll use it here instead of narrowing ShouldRetryGrpcError in this class, because reads and updates still need the broader set. The same pattern also shows up in WorkTeam, Role, Employee, OrganizationRole, Authentication, UserAssignment and SystemRole, so those callers get the new predicate too. The delete comment needs rewriting. Tests should check that create and delete retry on Unavailable but not on DeadlineExceeded, Internal or Aborted, and that reads keep their current retry behaviour.